The Pos class still persists its records through the old database helper calls (saveItem, updateItem, checkDuplicate). Other code is moving to the EasyGameClub data access layer. Pos insert, update and duplicate-name checks should go through that layer too, so terminal records share one data path.

Right now Pos.Insert, Pos.Update and Pos.CheckDuplicate call DBEngine.saveItem, DBEngine.updateItem and DBEngine.checkDuplicate on the legacy engine. I want them to use EasyGameClub.Data.DataAccess instead. The least disruptive way is a using alias that maps DBEngine to that class. Every DBEngine reference in the file then resolves to the new layer, and the call sites stay readable. That means saveItem becomes InsertWithNewID, updateItem becomes Update, and checkDuplicate becomes Exists, with the same arguments each time.

The alias affects the whole file, so Delete and any other DBEngine calls further down now bind to DataAccess as well. I still need to check that each of those has a matching member there, or the build breaks. I also have to confirm that InsertWithNewID returns the new ID and not an affected-row count, since Insert passes that value on. And Exists has to keep checkDuplicate's meaning of ignoring the row with the given ID. A test should insert a Pos, check that the returned ID loads the record, update it, and confirm that CheckDuplicate is true for a second ID using the same name and false for the record's own ID.